When an action's type, subtype and score together run past 15 characters, formatting that game-report line throws, and a missing score probably fails as well. The report should still print such lines, just without padding, so one long or scoreless action doesn't break the whole report.

The line formatter works out actionTypePadding as 15 minus the lengths of cActionType, actiontype and currentScore. When those add up to more than 15 the value goes negative. The existing comment says a negative padding throws, probably because it is later passed to something like new string(' ', n) or PadRight. Separately, currentScore.Length fails outright with a null reference if no score has been set, which seems possible for actions that carry no score. Clamping with Math.Max(0, …) keeps the fixed-width layout for normal lines and lets overlong ones run on with no spacing. Treating a null score as an empty string covers the second case. I'd rather do that than truncate the type text, since truncating loses information.

actionSubtypePadding, 7 minus cActionSubType.Length, has the same negative risk, and I should check whether a subtype can ever exceed 7 characters. I'll update the comment so it describes the clamping. Tests should cover a combined length of exactly 15, one over 15 (no exception, zero padding), and a null currentScore.